The TransactionType model has no way to read or write the database's "Display" text column. Code that needs a transaction type's display label has to go around the model. TransactionType should expose Display as a plain string property, like ReceiptTitleText, so callers can get and set it directly.

Right now TransactionTypeDataRow declares only two columns, Id (flagged true, true, probably key and identity) and ReceiptTitleText (a string). Each column is a static EntityColumn paired with a virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue. Display is a text column on the table that the row class never maps, so it can't be reached through TransactionType. The fix follows the existing pattern: add a static EntityColumn named "Display" of type string and a virtual string Display property. Strings are already reference types, so a null value needs no nullable wrapper. That differs from the other models in this sweep, where value-type columns are becoming long?, DateTime? or int? to match nullable database fields.

The column name string has to match the database exactly, because the mapping is by name. That, and whether the column actually exists in every deployed schema, still needs a check. A test should load a TransactionType row and confirm Display round-trips a value and a null.